Two bugs in the role controller. When no source list exists, saving checked tab ids throws an index-out-of-range error. The role creation page also gets the wrong list of unassigned menus. Both break role setup for administrators and should work correctly.

When srcList is null, the code sets chkTabIds to a zero-length int array. It then loops over chkList.Count and writes chkTabIds[i]. If chkList has any entries, the first write is out of bounds, so every checked tab fails. The array needs chkList.Count slots so each converted id fits. I keep the loop as it is rather than switching to a collection type. That way chkTabIds stays an int array and callers are probably unaffected. With an empty chkList the result is still an empty array.

In the CreateRole view setup, model.unAsssignedMenuListVo is filled from templist. Its neighbours are filled from their matching lists, and assignedMenuListVO comes from assignedmenuListVo. The value that matches is unAssignedmenuListVo. Whether templist is used anywhere else still needs a look. A test should save a role with several checked tabs and a null source list, and check that the view model's unassigned VO list equals the computed unassigned menus.